Updating a leave transaction with an id that does not exist currently fails badly instead of giving a clear answer. The API should reject such an edit with the usual "The data does not exist." error message, so clients get a consistent, readable error.

In the base HR repository, Edit fetches the stored row with GetById and immediately dereferences its AuditNavigation to copy CreatedBy and CreationDate. When the id is unknown, GetById probably returns null, so the edit blows up with a null reference rather than a business error. The fix belongs in this shared Edit rather than in the LeaveTransaction controller or service. Every entity that goes through this repository gets the same guard. I'll use a null-coalescing throw of CustomException carrying HRCommonRes.NotExistdata, which means importing DALTATO.Exceptions and Models.HR.Resource. How CustomException turns into the error payload the client sees still needs a look.

The test goes in the existing PersonalPart2Tests flow, right after the successful PUT of Body(4). It sends a PUT to /api/LeaveTransaction/99 and asserts the error text equals "The data does not exist." The check that exactly one row has DaysCount = 4 then also shows the failed PUT did not write anything.